Enemies that come back through the respawner do not always behave like fresh ones. An agent with no stun marker, no rage particles or no animation component can crash when it respawns, grows angrier or shoots. An agent taken away while pressed against a wall comes back unable to walk in that direction. Also, an animation state that falls back to idle inside the switch never gets the idle clip queued. A respawned agent should be clean, able to move both ways, and tolerant of missing optional parts.

In the animation block of the update, `lastAnimateState` is set after the switch. One branch of that switch resets `animateState` to Idle before breaking, so the recorded state becomes Idle too. On the next frame the two states match and the idle crossfade never runs. I will record `lastAnimateState` from the incoming state before the switch. Then a state that drops back to Idle shows up as a change on the next frame, and the idle clip is queued.

`setActive` resets air and block counters and speeds, but it leaves `nWalls`, the `leftBlocks`/`rightBlocks` collections and the `canMoveLeft`/`canMoveRight` flags as they were. An enemy removed while touching the left wall keeps those values after it respawns, so it stays stuck even though nothing blocks it. Resetting all of them in `setActive` gives a clean start. If the new spot does touch something, the collision callbacks should probably set them again. I still need to check that those callbacks fire again after reactivation.

Several places use optional parts without checking for them. `setActive` touches `stunStatusGo`, `increaseAnger` touches `rageParticles`, and both shooting paths call `model.animation` even though the animation switch above already checks it. I will guard each of these with a null check rather than require every prefab to have them, because a missing visual part should not stop the game logic. The test should spawn a RandomWalking enemy near the left wall and null out `stunStatusGo` and `rageParticles`. It should move the camera so the Respawner catches the enemy and queues it in `agentsToSpawn[3]`, then wait for the respawn. It should assert the enemy is alive with anger 2 and that `startGoLeft` actually moves it left.